The image tests carry the same helper for making small test pictures twice: once in the image-command tests and again in the additional image tests. Each copy builds a bitmap from row strings (R red, B blue, anything else white), reaches System.Drawing by its full assembly name, and saves a PNG. The duplication means any fix or tweak to how test pictures are made has to be done in two places and can drift. I want a single shared way for test classes to produce these PNG files, with both test classes using it and their behaviour unchanged.

Right now ImgMoreTests keeps its own Drw constant, the System.Drawing assembly-qualified suffix. It has a private Bitmap function that turns row strings into a late-bound System.Drawing.Bitmap, setting each pixel to Color.Red, Color.Blue or Color.White. A private PngFile then saves that bitmap to the path given, disposes it and returns the path. ImgTests has ImageFile, which does the same pixel loop and save inline, with a temp file name of "a10img" plus eight hex characters. The two are near-identical copies of one routine.

The test harness class Drawing already gives tests shared help: Dialog, Run, Ctl, Feed, AnswerWindows. A shared PngFile fits there. I'll make it a Public Shared function taking the file path and a ParamArray of rows, and move the Drw constant inside it as a local Const. That keeps the System.Drawing name reachable only where it is needed, and the file header's note that System.Drawing is reached late-bound still holds.

I considered moving Bitmap as well and keeping it separate from saving. Only PngFile ever called it in ImgMoreTests, though, so I'm folding the pixel loop into the one function. Fewer public pieces on Drawing is better. I also considered letting the shared helper pick its own temp name the way ImageFile does, but ImgMoreTests needs specific names in specific directories. World files are found by changing the extension to .pgw, and the catalog test lists one.png and two.png, so the caller has to pass the path. ImageFile stays as a thin wrapper that still builds its "a10img…" temp path and hands Rows on. Its callers keep working unchanged.

The call sites in ImgMoreTests are WorldPicture, the bare.png case in the world-insert test, and the two files in ImageCatalogWritesReport. These become Drawing.PngFile. With Bitmap and PngFile gone, Drw is unused in ImgMoreTests and goes too. I still need to check whether ImgTests uses Drw anywhere apart from ImageFile before deciding whether its copy can go. I'll leave it for now rather than risk breaking something I haven't traced.

A few details must survive the move. Bitmap width comes from Rows(0).Length and height from Rows.Length. The loop runs x over each row's own length, so a shorter later row just leaves its missing pixels at the new bitmap's default, transparent black rather than white. A row longer than the first would still throw from SetPixel, same as before. Passing a ParamArray array straight through from ImageFile expands correctly in VB, so Rows arrives as the same array. Dispose is still called after Save, so the file isn't held open for the later imports or deletes that NewDir does.

No new test is needed for the helper itself, because the existing tests use it heavily. The world-file test checks that the inserted image's origin lands at (0,12) and its X axis is (30,0,0), which pins the 3-by-2 size. The bare.png case checks the "World File Not Found" message. The catalog test reads two real PNGs. Those tests, plus the ImgTests cases through ImageFile, passing unchanged is the check that the shared PngFile makes the same pictures as both old copies did.